The dinner scene keeps the name of the last placed decoration in a public static field called `name`. Because the scene script is a MonoBehaviour, that field hides the object's own inherited `name`, which causes a compiler warning and makes any unqualified `name` inside the script ambiguous to readers. The decoration script writes to it in several places. I want the stored decoration name to have its own clear, non-colliding name, with gameplay unchanged: dropping a decoration and releasing the mouse must still re-enable dragging and the jelly effect on that same object.

Today `DinnerScene` declares `public static string name`. In `Start` it clears that field, sets `platecounter` to 1 and sets `GameManager.Instance.checkdeco` to false. In `Update`, on mouse-up with `checkdeco` set, it looks the object up with `GameObject.Find(name)` and adds `dg` and `jellyeffect` back to it. On the other side, each drop branch in `dg` destroys its own `jellyeffect` and `iTween`, resets the scale to (1,1) and writes `DinnerScene.name = gameObject.transform.name`. It then sets `checkdeco`, bumps `platecounter` and compares it against a threshold (4 in most branches, 3 in one).

The trouble is the identifier itself. A static field called `name` on a MonoBehaviour hides the inherited instance `name`. The compiler warns about it, and inside `DinnerScene` a bare `name` silently means the static string rather than the GameObject's name. That is easy to misread and easy to break later. I could add the `new` modifier to silence the warning, but that keeps the confusing collision. Qualifying every use doesn't remove the shadowing either. Renaming the field to something that says what it holds, `deconame`, removes the ambiguity at its source.

The rename has to reach every place that touches the field. In `DinnerScene` that means the declaration, the reset in `Start` and both `GameObject.Find` calls in `Update`. In `dg` it means all six drop branches that assign it. Any other script that reads or writes `DinnerScene.name` would stop compiling after the rename, which is actually useful because it flags anything I miss. I still need to search the project for other references to be sure. Nothing else should change: the value stored is still the transform's name, and the reset, the counter logic and the thresholds stay exactly as they are.

To verify it, I'd first confirm the project builds with no hiding warning on `DinnerScene`. Then, in the dinner scene, I'd drop each decoration kind and release the mouse. Each time, `dg` and `jellyeffect` should be re-added to the object that was just placed, and `checkdeco` should go back to false. `platecounter` should advance as before, and restarting the scene should clear the stored name to empty.